The hamburger menu fragment shows nothing of its own on launch. Nobody can see who is signed in, and there are no rows to move between sections. It should show a header with the current user: "Guest runner" plus "Sign in to save your activities" for guests, or the signed-in runner's name and email. Under the header it should show rows for home, manual activity and diary. That gives the app a visible identity and a way around.

At launch the screen dump lists the activity, then the HamburgerMenuFragment, then straight away the MainPageFragment, PageFragment and MainPageView. The menu contributes no text of its own. Once the menu gets a header and rows, the start-up tests break. They take the first five lines and expect the page fragment at index 2, and the signed-in test reads screen[4] as "MainPageView (MainPageViewModel)". Both assume nothing sits between the menu fragment and the page.

In the tests I want to pin the header right after the menu fragment line. For a guest that means "Guest runner" and "Sign in to save your activities". For a stored user it means "Ada" and their email at positions 2 and 3. I will find the row labels "home", "manual activity" and "diary" in that order by skipping to "home". The page fragment I will locate by searching, not by a fixed index, so adding more menu content later won't shift everything again. I will look up MainPageView by its position right after "fragment PageFragment". The summaries and "Quick start" checks stay as they are.

The shared test helpers gain View, Tap, TextViews, Texts and Showing, probably for tapping menu rows elsewhere. The menu layout and view model also need the header and rows. The dump has to list only visible, non-empty texts, so that a hidden email line doesn't appear for guests.